The feladójegyzék (dispatch list) tests repeat the same setup in many places. Every test that needs mail points the SMTP settings at the local test server by hand. Every test that needs an item with a recipient e-mail first saves the item, then sets the address and saves it again. Creating a list and changing its header are two separate tests that each build the same list window. This makes the suite longer and slower, and easy to get wrong when a new test forgets a step. I want the same behaviour covered with less repeated preparation and fewer separate window runs.

Today `NewListAppearsOpenInTheGrid` and `ListHeaderIsModifiedInItsWindow` each call `NewOpenList`, open `frmFeladojegyzek` through `InitFrom` and `ShowDialog`, answer `frmNewJegyzek` with a name, press one button and read `ListRows`. The first test presses `btnNew` with "Teszt 1" and expects "Teszt 1|Nyitott" next to "Teszt|Nyitott". The second presses `btnModify` with "Teszt 1b" and expects only "Teszt 1b|Nyitott". The window and its data are identical, so I can fold both into one test that creates a list and then modifies a header. That drops one full window run and one database setup.

In the merged test, `frmNewJegyzek` appears twice and needs a different name each time. The `ui.On` handler stays the same, so I feed it from a queue: "Teszt 1" on the first dialog, "Teszt 1b" on the second. I collect the rows after each button press into one list and sort each batch ordinally. I don't sort the whole list, so the two snapshots stay apart and in order. After `btnNew` I expect "Teszt 1|Nyitott" and "Teszt|Nyitott". After `btnModify` I expect "Teszt 1b|Nyitott" and "Teszt|Nyitott". The modify probably acts on the list just created, which is presumably still the selected row, and that needs checking when the test runs. Under ordinal comparison the space sorts before "|", so "Teszt 1…" and "Teszt 1b…" come ahead of "Teszt|…". The expected array is written in that order. The test now pins down that creating adds an open row, and that modifying renames that row while leaving the original list alone.

For mail, `ElectronicListWindowMailsTheRecipientsAndWritesTheListToTheFolder` and the settings test for closing a list set `SMTP_SERVER`, `SMTP_AUTH` and `SMTP_SSL` by hand just before creating an `SmtpSink`, and `SendMailDeliversToTheSmtpServerOfTheSettings` in the AppManager tests sets them just after creating it. The sink exists only to be the server those settings point at. So its constructor should write those three values after the listener starts, and `SmtpSink` needs an import of `appCore` for `AppManager`. I could add a separate helper that tests call, but that only moves the repetition around. Tying the settings to the sink's lifetime means a mail test cannot forget them. The other settings the electronic-list test writes before creating the sink, such as the sender, are untouched.

The recipient e-mail repetition goes away if the test database's `NewItem` accepts an optional address and puts it into the item before the first save. It defaults to `Nothing`, so existing callers and the `uv` argument behave as before, and the double save disappears. The electronic-list and settings tests then pass the address in their `NewItem` calls.

Separately, the `FormTests` item-window tests type the same Kiss Éva recipient field by field in two places, and I pull that into one private routine. I also add a test that typing "Na" letter by letter into `editFind`, with the current cell in the `Nev` column, keeps the `frmKuldemenyek` grid at one row after each letter. That pins the search to the chosen column as the text grows.